The mesh (grid) instance code no longer builds against the current platform API. Several enum members it refers to, for the grip appearance, the bar view type and the match-properties flags, go by different names now. The code has to compile again without changing behaviour. Grips should look the same, saved grids should load with the expected bar view, and match-properties should still copy mesh settings only for text-type requests.

This file refers to McBaseGrip.GripAppearance.Toggle for the mirror grip and to RfBarInstance.ViewType.Axis as the fallback when a record has no "m_barView" value. It also tests the match-properties flags against MatchPropEnum.matchText. The same vocabulary shift runs through the related files: grip types like Mouse/Menu/Command become Interactive/PopupMenu/Button, appearances like Pickbox become Square, and StandardValueTypeEnum moves to Exclusive/NonExclusive. So the cause is probably renamed enum members, not a logic change. I update the call sites to SwitchOn, AxisContour and Text rather than adding local aliases or compatibility constants. A shim layer would only hide the mismatch and drift from the API. Other files need the same sweep, and some I still have to go through.

The risky spot is the bar-view default. "m_barView" is stored as an int, so a grid saved without that field picks up whatever integer AxisContour casts to. I still need to confirm that AxisContour is the member the old Axis meant, and that its numeric value is what existing drawings expect. Otherwise old grids could quietly open with a different view. The match-properties guard keeps its meaning: a request without the text flag still returns false. Tests should cover a successful build, loading a grid record that lacks "m_barView", match-properties calls with and without the text flag, and the mirror grip's appearance.